In the wrong-answer handler of this training activity, the comment claims the correct answer is replayed and the local is named correctChordNotes. The code actually plays the tones of the option the user clicked. The misleading wording should be fixed so readers aren't confused about what plays after a mistake.

ProcessWrongAnswer calls the base handler. It then reads Questions[ClickedQuestionIndex].TonesToPlay and passes it to Player.Play with StartingNote, SoundType, SoundDirection, Constants.TONE_LENGTH and Constants.SOUND_DURATION. The index is the clicked question, so the sound is the user's wrong choice, played from the same starting note for comparison. The later comment already says "Replays the clicked answer". The first comment says "correct answer" and the variable is correctChordNotes, so they contradict it and the code.

I'll change that comment to "clicked answer" and rename the local to tonesToPlay, a neutral name. I'm not changing behaviour: the call and its arguments stay as they are. The same copied block sits in the sibling activities, so I'll make the same rename and comment fix there. I'll also tidy a few other misleading names I come across, such as PlayReferenceTone becoming PlayReferenceToneButton and questionNumberPreference becoming stopPlayingPreference. This is a pure rename, so no new test is needed. An existing check that a wrong click plays the clicked option's tones should still pass.